ExpressDALHelper is declared as a plain class in several files of the DAL project. That does not compile, because C# rejects duplicate definitions of the same type. The files also pull in many unused namespaces (Quartz, Aliyun.OSS, Aspose.Cells, WinForms), which clutter the code and drag in needless dependencies. The project needs to build again.

Today this file declares `public class ExpressDALHelper`, and other files in `MIROVIA.Services.LY.DAL` declare the same name, some plain and some already `partial`. C# needs every declaration of a split type to carry `partial`, so I mark this one and each sibling `partial`. DeliveryOrderDALHelper has the same split and gets the same fix. Renaming the pieces would touch every caller, so that is not an option. Once the parts merge, the separate `logger` fields in several files collide. I keep one and drop the duplicates, and I still need to confirm that exactly one definition is left for each class.

The using directives for Quartz, Aliyun.OSS, Microsoft.Win32, Aspose.Cells, the `Font` and `Application` aliases, and `MediaTypeNames` look unused here. Removing them cuts the risk of ambiguous names. The test is a clean build; any method that really used those namespaces would fail there.